Several test classes each carry their own private reflection helpers for reading private fields and calling handlers. The copies differ: some walk base classes and overloads, others don't. The tests should share one consistent way to reach the program's internals, so they stop drifting apart.

This test class has its own Get<T>, which walks up through base types looking for a private field, and its own Call, which picks the first declared public or private method with the right name and argument count. Other test classes have weaker copies that look only on the exact type with GetField and GetMethod. Those copies fail on inherited fields and throw on overloaded handler names. StartTests skips the helpers and calls reflection inline. I am moving the stronger versions onto the shared MainWindow test helper as public statics, next to a Private flags constant there.

In this file I drop the two local methods and add a using static for Peltatec.Tests.MainWindow, so the existing Get and Call calls bind unchanged. Private is still used here, so its local definition probably has to stay. The constant on MainWindow has no access modifier and so is private; the using static does not import it, and the local one cannot clash with it. Call keeps DeclaredOnly, so a method inherited from a base class still cannot be called through it. The existing tests exercising fields and handlers should keep passing, and that is what pins this down.